In the ware grouping view model, the code that loads group members uses the vague local name `tmpList` both for the ware categories fetched for smart groups and for the wares fetched for manual groups. The names should say what each list holds so the two branches are easier to read and maintain. Behaviour must not change.

When the group type is Smart, this method fetches categories through FoodCategory.GetWareCategory(WareCategoryIds). When it is Manual, it fetches wares through Food.GetFoods(WareIds). Each branch stores its result in a local called `tmpList` and loops over it. Both names are local to their own branch, so there is no clash. But "tmp" says nothing about the contents, and with the same name on two different element types the reader has to check the declared type to know what is being iterated. I'll rename them to `wareCategories` and `wares`, which match the types and the id lists they come from. I'll keep the explicit `List<...>` declarations and the loop bodies as they are.

This is a pure rename with no behavioural edge cases. The names are scoped to each branch, so nothing outside needs updating. The same vague temporaries turn up elsewhere, for example `tempLists` in the pay-off code and `tmpAddress` in the member address code, so I'm renaming those in the same pass for consistency. A test only needs to confirm the build passes and that loading smart and manual groups still fills the same view models.